When a blocking scene load requests a callback, the callback runs right away with a scene that is not loaded yet. A synchronous load only completes on the next frame. Callers need the callback to receive the fully loaded scene so they can work with its contents reliably.

In the blocking branch, the code calls SceneManager.LoadScene and then immediately looks the scene up with GetSceneByName and passes it to callbackFct. The existing comment already admits the problem: a synchronous load does not finish until the next frame. The callback therefore gets a scene whose isLoaded is probably still false. Re-querying the scene later in the same frame would not help. The reliable signal is Unity's sceneLoaded event, so I subscribe a local handler there instead of reaching for a coroutine or a frame delay.

The handler captures the callback and the scene name into locals. That matters because the message's fields may be cleared right after, and the comment notes that clearing only happens when a callback exists. The handler ignores other scenes by comparing loaded.name against the captured name. It unsubscribes itself before invoking the callback, so a single load never fires the callback twice. Two overlapping loads of the same name could still cross wires. I should check whether any other code relies on the callback firing synchronously. A test should assert that the callback fires after the load completes, with isLoaded true, and that it fires exactly once.